In the journal entry class, the debit and credit line collections are typed with an opaque generic list type, `ibq41ac`. That gives no indication that they hold journal lines, and they cannot carry behaviour specific to journal lines. We want `debitLines` and `creditLines` to use a dedicated, clearly named journal-line collection type. Construction must keep the same element names, bounds and item tag ("Debit" / "Credit"). This makes the code easier to read and lets journal-specific handling live in one place without changing the XML that is produced or parsed.

Right now the journal entry declares `debitLines` and `creditLines` as `ibq41ac`. Its constructor builds each one from the owning object, a pair of "JournalDebitLines" or "JournalCreditLines" names, the numbers 0, 1, 2, and an item tag of "Debit" or "Credit". The name `ibq41ac` says nothing about what it holds, and any journal-line rule would either go into that shared type, where it affects other users, or be scattered through this class.

I'll introduce a named journal-line list type and use it for both fields and both constructor calls. The arguments stay exactly as they are, so the element names, the 0/1/2 parameters and the item tags are unchanged. The simplest shape is probably a subclass of `ibq41ac` that forwards the same constructor signature. That keeps any code treating these fields as the base list working, including the registration into `base.k` that seems to follow. I prefer this to adding journal-specific logic to `ibq41ac`, because that type is probably shared by other collections. The new type lives in its own file.

I still need to check every place that reads `debitLines` or `creditLines` through casts or pattern matching, and confirm those places still compile and behave the same. A test should build a journal entry with several debit and credit lines, serialize it, and check that the output matches the current format: the same wrapper elements and "Debit" / "Credit" item tags. It should also parse that output back and check the line counts and values. A case with empty debit and credit lists should be covered too, so that the 0 parameter's meaning holds.